Once a ball has gone very fast or bounced too often, it stays flagged for good. The flag is set in Update but never cleared, so it keeps reporting the same thing long after the ball has calmed down. The flag should describe only the most recent update.

In the ball's Update, hitMaxVelocity gets set when the checks trip. The only checks are on the count from the accumulator window that just ended, once accumulatorPeriodElapsed passes accumulatorPeriod. Nothing in the class ever resets the flag to false. After one trip it is stuck, and whatever reads it would keep slowing the ball or keep reacting. The simplest fix is to clear the flag at the top of each Update, before the window check, so it means "tripped during this update". Clearing it when a new window starts would leave it true across every frame of that window, which is not the meaning I want. The field comment and the Update comment also need to say this.

I should check the code that reads hitMaxVelocity. It probably assumes the flag stays set, and it may need to read it right after Update runs. A test should make the ball trip the flag once, then run an update where nothing trips, and check that the flag reads false.